The electrode input/output code works out a part number from the work part's journal identifier when none is supplied. It still uses an outdated way of reading the configured regular expression and calling the regex helpers. It needs to follow the shared config and helper API again, so the module builds and behaves the same.

When bodayName is blank, the code takes theSession.Parts.Work.JournalIdentifier and calls GetRegexByPro on it as an extension method. The pattern comes from a bare Config.RegularExpressionForPartNumber. If the result equals the identifier, that counts as no match, and the code falls back to GetRegexByValue. Elsewhere in the project, config access goes through GalnoZo.Config.ConfigData.Config, and helpers are called as static methods (for example GalnoZo.PubClass.GetEnumValueByDisplayText). So this code probably no longer lines up with the shared API. I will call PubTools.GetRegexByPro and PubTools.GetRegexByValue as static methods, passing the identifier and the fully qualified config pattern.

The fallback logic stays exactly as it is, including the equality check against name. The only change is how the helpers and the config pattern are reached. I still need to confirm that PubTools exposes both methods with a (string, pattern) signature. A test should pin down three cases: an identifier that matches the "Pro" pattern, one that only matches through the value fallback, and the case where bodayName is already set and should be left alone.